The localization helper is called through the unclear name `BelreLio` everywhere the plugin's UI fetches translated text, font settings or locale. Readers can't tell what it does. It should go by a descriptive name so the edit-field and dialog code reads plainly, with translated strings and layout behaving as before.

In this edit field the two instruction labels, "Input a web address:" and "Input a description:", get their text from `BelreLio.Instance.Loc` before `AddLabelInputForms` places them in `inputcontrol_panel`. The same accessor shows up across the other edit fields and the login and user/group search dialogs. Those dialogs also read `BelreLio.localeID` for right-to-left layout and `BelreLio.FontStyle` and `FontSize` for the form font. The name gives no hint of its purpose. I'm renaming the type to `Localizer` rather than wrapping it in an alias or adapter, since an alias would leave two names for one thing.

The rename has to be complete. Every call site in these files changes, and so does the class declaration itself, which I still need to look at. Its members keep their names: `Instance`, `Loc`, `localeID`, `FontStyle`, `FontSize`. The lookup keys stay exactly as they are, so translation tables keep matching. The project should build with no remaining `BelreLio` references. A quick check should confirm one localized label, the font and the RTL setting still come out the same as before.